The local settings object exposes cryptic Hungarian-style names such as bChkAraRte. Nobody can tell from the name what the setting does. Here it chooses whether the gross-margin rate comes from the summed sales amount and cost or from the summed per-row profits. We want these settings to carry readable, descriptive names so the margin code reads plainly. The rename is going through the settings class and every place that uses it, so this grid margin logic has to follow.

In this module, each detail row and the total rows for levels 1, 2 and 3 check BillingLoader.Local.bChkAraRte. The check decides how j1R, the margin percentage, is computed. When the flag is False, the rate is (amount − cost) / amount × 100, using j1WutAti/j1WutZei per row or zWut(n)/zWutZei(n) on totals, and it is guarded against a zero amount. When the flag is True, the rate comes from the summed column-19 profits. The explanatory comment above the level-1 total also names the old identifier.

The settings member is becoming AraRateEnabled, the same rename that the percentage calculation's Select Case uses. So the work here is purely mechanical: replace each reference and update the comment so it doesn't point at a name that no longer exists. I'm keeping the '### 20170622 markers and the margin arithmetic untouched. This isn't the moment to merge the four near-identical blocks into a helper. That would mix a behavioural risk into a rename, and the blocks differ in which zWut index they read.

The compiler catches any reference I miss, so a clean build is the main check. I should still search for leftover bChkAraRte occurrences in comments. A test should pin the margin for a row and for each total level with the setting both off and on. One case should use a zero amount, so that j1R stays 0 and the numbers match what the grid showed before the rename.